The code that places the RF overlay button on the top menu casts `mainView.TopMenuToolStrip` to `ToolStrip` every time it is used. The property is probably already typed that way, so the casts only add clutter. Remove them so the code reads plainly, with placement behaviour left exactly as it is.

The plugin looks through the items of `mainView.TopMenuToolStrip` for one named "MissionWarning". It inserts `tsButton` at that index, or appends it to the end of the strip if no such item exists. Each of the four accesses wraps the property in `((ToolStrip)...)`. This is part of a wider cleanup of redundant casts, like the `(Bitmap)` on a resource and the `(byte)`/`(ushort)` on constant literals. Here I am assuming `TopMenuToolStrip` is declared as `ToolStrip` or a subclass. I still need to check its declaration. If it returned `object` or `Control`, dropping the casts would not compile, and I would keep one typed local instead.

Dropping each cast in place is simpler than adding a local variable, and it keeps the loop bounds, the name comparison and the insert/add branch exactly as they are. The behaviour should not change. The button still lands just before "MissionWarning", or at the end of the strip when that item is missing. A build plus a quick check of button placement in both cases is enough to confirm this.